Under Mono, several grids in the business-plan screens do not fit their own width. In this form, the percentage, days and average columns of two grids, and the days columns of two more grids, are sized to their header text. The columns placed after them spill past the right edge of the grid. They are cut off or need horizontal scrolling, even though the grids are meant to fill their width. Under Mono these grids should lay out as they do on Windows: every column visible inside the grid, and the header-sized columns still wide enough for their header text.

In this form four grids have columns set to DataGridViewAutoSizeColumnMode.ColumnHeader. The first grid has nm_percentual0, nm_dias0 and nm_media0. The second grid has nm_percentual1, nm_dias1 and nm_media1. Two more grids have dias and numDias. Each of these columns has DefaultCellStyle and, where shown, DataPropertyName, FillWeight and Format set next to the AutoSizeMode. The grids are probably set to Fill at grid level, and the other columns share whatever width is left. On Windows that works: the header-sized columns take what their header text needs, and the rest divides the remainder.

Under Mono the Fill calculation seems to leave ColumnHeader columns out of the width it shares. The fill columns still divide the grid's full width among themselves. The header-sized columns are then added on top, so everything after them is pushed past the grid's edge. The trouble comes from the mix of the two modes, not from any one column's settings.

I am switching these columns to AutoSizeMode None. A None column keeps a fixed width and stays out of the Fill share. This is what ColumnHeader was supposed to give. The comment I am adding says None keeps the header's width. I should check in the designer that each column's Width really does leave room for its header, such as "Estimativa de vendas" in the sibling form. If not, the text will be clipped.

Other fixes are possible. I could move these columns to Fill with small FillWeights, which would get rid of the mixed modes. But the widths would then follow the grid size, and narrow numeric columns would grow on wide screens. I could also set widths at runtime after layout, but that puts platform-specific code in the forms. The mode change keeps the designer's intent and does not depend on the platform. On Windows, None with a suitable Width looks almost the same as ColumnHeader.

One edge case is that headers can differ in width between platforms because of fonts. A fixed width that fits on Windows might clip under Mono's font, or leave slack. Another is the FillWeight that dias and numDias carry. It has no effect once the column is None, so it is harmless to leave. The same problem exists in sibling forms: estimativa, ColLocalizacao, ColAtendimento, valorUnitario and nm_total are also header-sized, so they get the same change. That last grid also has image columns, editar and excluir, at Width 5. Mono does not size them to their icons, so they need the image's width. Other forms in the project may still have ColumnHeader columns inside Fill grids, and those still need a look. I am putting the full explanatory comment on the first column in each form, and a short cross-reference where a later grid repeats the fix.

WinForms layout is hard to unit-test. A check should open each affected form under Mono at its default size and at a narrower size. It should confirm that the sum of the visible column widths is no more than the grid's client width, and that no horizontal scrollbar appears when the grid is meant to fill. It should also confirm that the header text of the changed columns is not clipped. The same forms should be checked on Windows to make sure nothing has visibly changed there.